Several local variables across the codebase have vague names that say nothing about their role. In Grapple.Update the transform the arm turns toward is called `comparer`, though it compares nothing. The names should say what each value is, so readers grasp the aiming logic at once. Behaviour must not change.

In Grapple.Update I pick a transform: the Slinky's when Slinky.instance exists and its gameObject is activeSelf, otherwise the Cannon's. I take the position difference and feed it to Mathf.Atan2(x, y) to get the arm angle. The variable holding that transform is named `comparer`, which suggests a comparison or ordering object. It is really the thing the arm aims at, so `target` is clearer. The other files in this sweep get the same treatment: `direction` that is really a force, `toggle` that is really a group, `pf` that is a ghost transform.

This is a pure rename of a local. The null/active check, the fallback to Cannon.instance, and the Atan2 argument order all stay as they are, and nothing outside the method can see the name. I keep the existing comments untouched. The only check needed is that the project still compiles and the grapple arm still tracks the Slinky, or the Cannon when the Slinky is inactive.